When Tenpay sends a payment notification, the order is marked paid whenever the result says success, even if the reported amount is less than the order's total. If Tenpay sends the same notification again, the buyer's points are credited a second time. And if reading the payment settings fails, the page shows an error but goes on handling the notification anyway. An order should only count as paid when the paid amount equals its total. Points should be credited exactly once per order. Processing should stop after a settings error. This matters because order state and points balances must be right.

Right now the handler reads the Tenpay settings inside a try block. The catch writes "查询财付通时出错！" and the message, then falls through into the rest of the page. After the signature check it looks only at pay_result. If pay_result is "0", it runs an unconditional "update MT_Cart set cart_IsPay=1". It then loops over the cart rows and adds score to MT_User for each one. Nothing compares total_fee with the order's stored cart_Amount, and nothing records whether this notification is the one that changed the order. A repeated notification therefore adds points again.

First, the catch should return once it has written its message, so a failed settings read ends the request. Second, the success condition should also need the order's amount to match. I will read cart_Amount for sp_billno and compare it, times 100, with Util.GetStringToDecimal(total_fee), because Tenpay reports the fee in fen. A mismatch takes the existing failure branch. When no order row is found, the comparison probably fails too, but I should check what Convert.ToDecimal does with a null or DBNull scalar here.

For crediting points only once, I could select cart_IsPay first and skip if it is already set. But two notifications arriving close together could both pass that read. I'd rather put the guard in the UPDATE itself, "and cart_IsPay=0", and keep the affected row count from ExecuteNonQuery. Only when that count is above zero do I run the score update inside the loop. Later repeats still get the normal success redirect, but nothing changes. The other payment handlers (chinabank, 99bill, the Tenpay return page, Alipay) need the same treatment, each in its own units.

Tests should cover three cases. A correctly signed notification with total_fee 450 should give the failure page and leave the order unpaid. The full notification should mark it paid and give Points(45m). Sending that same notification again should still show the redirect and leave the score at Points(45m).